A weapon's accuracy bonus never shows up on the unit that equips it. Attack and armor bonuses apply, but accuracy stays at its base value. Equipping an accuracy weapon such as the Mandolin should raise the holder's accuracy. Swapping that weapon out should take the bonus away again.

In the weapon-equip paths, the code adds EquippedCard.sAttackBonus to sAttackMod and sArmorBonus to sArmorMod for Weapon1 and Weapon2, and it counts attack into nTotalBonus. Nothing ever reads sAccuracyBonus, so a card's accuracy bonus is lost. The fix is to add the card's sAccuracyBonus to sAccuracyMod right beside the attack and armor lines, in both weapon branches here. The same pattern repeats in the other equip routine. I'm keeping the accuracy bonus out of nTotalBonus because the comment says that total reflects attack only.

Adding without removing would let the accuracy bonus pile up with every swap. So the unequip path, which already subtracts attack and armor, must subtract sAccuracyBonus as well. A test should equip the Mandolin and expect getAccuracy() to rise by 5. It should then replace it with a Dagger and expect accuracy back at its original value.